Every UI test in the capture test suite that launches the main program finishes by calling MainWindowTests.Exit() and then asserting separately that UiTestHelper.Done(main) returns 0. The two lines are copied into dozens of tests. If a test ever calls one without the other, the program is left running, or its exit code goes unchecked. Closing the main window through File ▸ Exit and confirming that the program ended with code 0 should be a single step, so that no test can do only half of it.

Right now Exit() takes no arguments. It waits until the primary CaptureMdiEditor's host form is visible. If the test has not installed a UserAssistent sink, it installs a temporary MessageSink that answers No. Then it clicks File ▸ Exit. Each caller follows this with Assert.Equal(0, UiTestHelper.Done(main)), where main is the Task<int> the test started. So the step that triggers shutdown and the check that shutdown finished cleanly are split across two statements in every test, in several test classes.

I'll make Exit take the Task<int> and do the Done assertion itself, after the click and outside the using block for the temporary sink. Putting it outside matters: the sink answers the save questions during the click, and the wait for the program should happen after that sink is disposed, as the callers do today. I'll update the doc comment to say that Exit ends the program with 0. I'm not adding a separate helper and keeping the bare Exit(), because every existing call is followed by exactly this assertion. No caller probably needs the click without the check.

Every call site in this file and the other test classes changes to Exit(main). Some calls sit inside a using block for a test-owned sink. They stay there, so the sink still covers both the click and the wait, just as before. Some tests make assertions after exiting, for example on sink.Messages or on a saved file's contents. Those still run after the program has finished, because Done is awaited inside Exit. The tests themselves keep pinning the same thing: exit code 0 after File ▸ Exit, with nothing else changed.